The grade-entry grid code-behind still refers to the first term as Donemler.I_Donem. The Donemler enum now names its members Donem1 and Donem2, and other pages and report options are being moved to those names at the same time, so this page needs to compile against the renamed enum. Nothing should change at runtime. The page must still write the previous-grade attribute and save the term grade and term average from the first-term columns (D1, D1P) on a first-term grid, and from the second-term columns (D2, D2P) otherwise.

This page decides which column pair belongs to the active term in three places. The first is where the previous-grade attribute is written, where HDSClientIDPart picks D1 or D2. The other two are GetDonemNotuForSaveFromPuanOrt and GetDonemPuanOrtForSaveFromGrid, which pick the grade field and the average field. Each one compares Donem with Donemler.I_Donem and falls back to the second-term columns for any other value. Other files now use Donemler.Donem1 and Donem2 in place of older names such as Birinci_Donem, DonemBir and BirinciDonem, so I_Donem is probably another old spelling that no longer exists.

I'll change only the identifier in each comparison and leave the ternary shape alone. That keeps the rule that any term other than the first reads the second-term columns. Rewriting these as an explicit Donem2 check would change behaviour for any other Donemler value, and that is outside this rename. Each line gets a short "was Donemler.I_Donem" comment, matching the other files, so a later reader can trace the old name. I should also search this file for any remaining I_Donem use, and check that Donem1 keeps the same underlying value the old first-term member had. The term ID is saved elsewhere as an int cast of Donem, so the stored ID must not shift.

A test should set Donem to Donem1 and confirm that both save helpers read from the D1 and D1P boxes. With Donem set to Donem2, they should read from D2 and D2P. On a first-term grid whose D1 column is missing, no attribute should be written.